The gateway needs to stay connected to the cloud hub while it is paired, so that pushed session presentations reach local shells. Its health should report Degraded while that connection is down or the gateway is unpaired.

The file-logging health test currently assumes overall /health reflects only logging. It needs to keep checking logging recovery on its own.

Today the file-logging test makes the log path a directory and reads the /health body, expecting "Degraded". It then deletes the directory, logs again, and expects "Healthy". That works only while file logging is the only check that can degrade the host. Once a cloud connectivity check joins runtime_process and file_logging, an unpaired test host like this one stays Degraded overall. The related host-start test now expects "Degraded" on an empty data folder. So the final "Healthy" on the aggregate response can no longer hold.

I'll stop going through HTTP and resolve HealthCheckService from the host. Then I can assert on report.Entries["file_logging"] by name: Degraded first, Healthy after the directory is removed and a warning is logged. I also want to pin runtime_process and gateway_db as Healthy on the recovered report. The connectivity entry should be left unasserted, since it is expected to be degraded here. Comparing HealthStatus values instead of body strings ties the test to the entry itself and not to aggregation rules.